The test session can tap, drag and scroll, but it cannot do a two-finger pinch. So the solver's touch zoom goes untested, and the zoom test only checks the mouse scroll wheel. Test scripts should be able to ask for a pinch about a point, giving the finger spread at the start and at the end. That lets a test show that pinching out and pinching back in move the molecule view the way a player on a phone would see it.

The GameSession command parser already maps words like "tap", "drag" and "dragcard" to methods that feed simulated touches through Input.SimulateTouches, one Frame() per step. Drag puts one finger down, moves it in even steps and lifts it with TouchAt, then runs two frames. There is nothing for two fingers, so the pinch-zoom path of the camera can't be reached from a test script. I'm adding a "pinch" command that takes a centre x, y and two distances, and handing it to a new method with the same shape as Drag.

For each phase the method builds a pair of touches. They sit on a horizontal line about the centre, half the distance to each side. Their deltas are half the change since the last step, with opposite signs. That way any code that reads deltaPosition, or that compares current and previous spacing, sees the same spacing change. The second touch needs a different fingerId (1), because TouchAt probably gives every touch the same id, and a zoom handler may tell fingers apart by id. The Began and Ended frames use zero delta. The ten Moved frames lerp from d1 to d2. Two frames after Ended match Drag, so any settle logic has time to run.

The solver test should pin down the direction of zoom. A pinch from 200 to 400 should move Sink_2 left of 507. Pinching back from 400 to 200 should move it right again. After that, tap twice to reset the view, then scroll, so the scroll check still starts from the home view.